Several UI components wrap values in casts that appear to do nothing, and the difficulty panel is one of the worst. Every check against the best cleared difficulty in TrialPropertyData.TopParam casts it to uint first. The texture loader also casts the result of ResourceMoudle.LoadAsset<Texture2D> back to Texture2D. These casts clutter the code, trigger redundant-cast hints and make readers wonder whether a signedness trick is intended. I want them gone from this panel and the similar UI code, with the same sweep-button, default-difficulty and next-difficulty-unlock behaviour as today.

In DaLuoJinChiCpt, TopParam is read in five places, and each time it is cast to uint first. For trial types 2 and 4 it is compared with _curDifIndex to decide whether SaoDaoBtn is shown and the challenge button moved. In the level loop, a comparison with i picks the default _curDifIndex. In the next-difficulty check, a comparison with level, combined with level == 0, sets isOpenNext. Separately, GetUiTexture casts the value returned by the generic LoadAsset<Texture2D> to Texture2D. That generic call probably already returns Texture2D, so that cast only adds noise.

The TopParam casts need more care than the texture one. If TopParam is already unsigned, dropping the cast changes nothing. If it is a signed int, the cast currently makes a negative value wrap to a large unsigned number, which would pass every "greater than" check. Without the cast, a negative value would fail those checks. I still need to confirm the declared type of TopParam, and of _curDifIndex and the loop variables, before treating this as a pure cleanup. I also need to confirm whether a negative TopParam can reach these checks at all.

I am removing the casts rather than keeping them or replacing them with explicit conversions, because that is the cleanup I want: the comparisons should state the intended meaning with no signedness trick. The companion files follow the same rule. They drop casts on LoadAsset results, on the LuckyWheelMng accessor, on ViSealedDB lookups and on integer fields that already have the target type. Any remaining call sites in the files I haven't touched yet that still use the cast pattern should be reviewed the same way.

A test should pin down the existing boundaries for both trial types 2 and 4. SaoDaoBtn is visible only when TopParam is strictly greater than _curDifIndex. The default difficulty is the highest i the player's level allows where TopParam >= i. A difficulty counts as open when TopParam >= level, or when level is 0. The cases to check are TopParam below, equal to and above the index, plus TopParam at zero. A quick check that GetUiTexture still returns the loaded texture completes the coverage.